In the music module's OleDb data access for the O1999_21 records, the column P1999_21_315 is never read. A single record fetched by id, and the rows of the list query that joins these records to their parent music entries, carry every field up to P1999_21_314 but not this one. Callers therefore cannot see or rely on that value. The same field should come back from both the single-item lookup and the joined list, matching how the sibling comment tables in the movie and music modules are being extended.

The single-item read builds a SELECT over the O1999_21 columns ending at P1999_21_314, then copies each reader value into a dictionary by position with a running index. The list method does the same in a join aliased as mc and m. It defines the DataTable columns first, selects the mc fields and then the m fields (P1999_6_75 and a language-mapped P1999_6_76), and fills each row by position. P1999_21_317 and P1999_21_318 are table columns filled after P1999_21_314. P1999_21_315 is not handled in any of these five places, so the value never leaves the database.

Because every read depends on the running index, adding the column is only safe if the SELECT order and the read order change together. In the single-item query I append P1999_21_315 right after P1999_21_314 and read it right after P1999_21_314. In the join I select mc.P1999_21_315 right after mc.P1999_21_314 and before the m columns. I add its DataTable column between 314 and 317 and read it in that same place, so 317 and 318 still line up. I considered reading by column name instead of ordinal, but that would be a larger rewrite. It would also break the pattern this file shares with the parallel comment classes, which get the same kind of extension for P1998_17_223 and P1999_22_330. I give the new field no DBNull-to-Guid.Empty handling; it is read like P1999_21_314. Whether that suits its real type is worth checking against the schema mapping behind MapCSType.

MapColumn and MapCSType probably need P1999_21_315 in their mapping, and the interface or business layer consuming these dictionaries may need updating. A test should fetch a record with a known P1999_21_315 value through both the single-item and the list paths. It should assert that the value comes back correctly and that P1999_21_317 and P1999_21_318 still hold their expected values, which shows the positional reads stayed aligned.